In the install-APK handler, the locals `jd` and `v` are too short to say what they hold, which makes the branch hard to read. Rename them to descriptive names. Opening the popup, filling the jump data from the payload and handing it to the top view should work exactly as before.

This branch opens the "InstallConfirmView" popup and builds a JumpAdditionalData of type InstallAPK. It fills resId, resType and resTitle from the object array in notification.Data, then passes the result to the view returned by GetTopStackView through SetHorizonalVersionAdditionalData. The only issue is readability. `jd` and `v` say nothing, and a reader has to trace the types to know that one is the jump payload and the other is the top stack view. I will rename them to jumpData and topView.

Both are locals inside a single case, so the rename stays inside that block. No other file needs to change, assuming no other local in the method already uses these names. I am leaving the casts, the int.Parse and the order of calls untouched. The existing comment already notes that a wrong type or a short array throws, and that stays true. A test only needs to confirm that the popup opens and that the top view receives the same id, type and title as before.